The pause handling in the Noah Unity handler passes around a boolean called "flag", which says nothing about what it means. Both the public Unity callback and the private method that messages the receiver should name the parameter so readers can tell that true means the game is going to the background. Behaviour must not change.

Today OnApplicationPause(bool flag) branches on flag. When it is true, it calls ApplicationPause(flag), then CloseBanner, then Suspend. Otherwise it calls ApplicationPause(flag) and then Resume. The private ApplicationPause(bool flag) forwards the value to the receiver through SendMessage("ApplicationPause", flag). The comments already explain that true means background and false means return, but the name forces readers to lean on those comments. I'll rename the parameter to pause in both methods, matching what Unity's own OnApplicationPause callback means. I could have added more comments or split the public callback into two methods, but a rename is the smallest clear fix and leaves the Unity message signature untouched.

Unity dispatches OnApplicationPause by method name and the parameter type, not the parameter name, so this is purely local. The call order stays exactly as it is, and so do the SendMessage string and the value sent to the receiver. No callers should need to change, though a quick search for uses of these methods is still worth doing. There is no behaviour to test beyond confirming it still compiles.